The island trader test still expects his next offer to come 5 to 10 minutes after he walks off. The trader's respawn delay is now meant to be half a minute to a minute, so the test's expected interval and its simulated wait need to match that shorter cycle. Otherwise it checks the wrong behaviour.

Right now the test sells the offer, checks the trader goes to RecoverBuildingStatus.Hide, and asserts that RecoverManager.Instance.NextTime minus the current time falls between 295 and 600 seconds. It then advances the clock with Later(600) and waits for the trader to return to Idle. The gameplay rule this test pins down is now a return after half a minute to a minute, so the range has to become 25 to 60.

The lower bound stays a little below the nominal minimum, 25 rather than 30, just as 295 sat below 300. That probably leaves slack for time that passes between scheduling and reading the clock. The wait also has to shrink to Later(60), matching the new upper bound. A leftover 600 would still pass, but it would no longer show that the trader is back by the end of his window. The RunUntil limit of 800 can stay as it is. The test should fix both the delay range and a return by 60 seconds.